Renaming an ADAM directory entry to a long name does not work right. A 12-character name such as "NEWNAME1234h" is stored without its final type character, and the 0x03 terminator never reaches the last name byte. Long names should keep their trailing type character and always be terminated.

Right now `Rename` only shortens a name when it is longer than 12 characters. It then appends 0x03 if missing and copies bytes only while `index < 11`. So a 12-character name like "NEWNAME1234h" is not shortened. It gets a 0x03 appended, and only the first 11 bytes are written. The stored name becomes "NEWNAME1234", which drops the 'h' and never sets `DIR_NAME[11]` to the terminator. An 11-character name also never has its 0x03 copied into the twelfth byte.

The length check should ignore any trailing 0x03 and shorten anything over 11 characters. Shortening keeps the first 10 characters plus the last one, so the type character survives. The copy loop should then run to 12, which puts the terminator into `DIR_NAME[11]`. I'll also switch `EndsWith` to the char overload so the check is a plain character comparison. A round-trip test through save and reopen should rename to "NEWNAME1234h" and expect "NEWNAME123h", a 0x03 at `DIR_NAME[11]`, and the file still readable under its new name.